The ticket-voucher printing in the GourmetMesaComanda screens no longer builds against the shared framework the project now uses. The red alert messages refer to the background colour through a qualifier the framework no longer offers. The logo printed at the top of each voucher is also read through a parameter name the framework does not provide. Neighbouring screens have the same kind of breakage in permission checks and employee lists. The module should compile again. Missing-printer and missing-port warnings, and failed-connection warnings, should still appear in red. Vouchers should still print the company's configured ticket image at the top.

Today the printing routine checks that a ticket printer model and a port are configured. It opens the connection, and if the return code shows failure it calls MensagemAlerta.Exibe with Controles.CorFundo.Vermelho and returns. The check is retorno == 0 in one place and retorno < 1 in the other. On success it reads the voucher header image through GerenciadorParametros.ObterParametro(Login.EmpresaRegistrada, Parametros.CampoImagemTicketFicha). Both references fail to resolve against the framework we now target. CorFundo is probably reachable directly from the namespaces this file already imports, so the Controles prefix gets in the way. The image parameter is exposed by the framework as Titanium.Parametros.E_NOME_BMP_CUPOM, the cupom BMP name.

I am not adding an alias or a local wrapper to keep the old names alive. The other screens in this migration call the framework names directly, for example GerenciadorPermissoes.UsuarioAtualPossui with a Permissoes value and the simpler FuncionariosItem constructor, so this file should do the same. I qualify the parameter with Titanium explicitly. A bare Parametros here could resolve to the project's own type that once held CampoImagemTicketFicha, so the prefix makes the source unambiguous. The alert texts, the return-code comparisons and the early returns stay as they are. Only the colour reference changes.

The main risk is semantic, not syntactic. E_NOME_BMP_CUPOM needs to hold the same per-company value that CampoImagemTicketFicha held. If a company's configuration stores the logo only under the old key, the voucher probably prints without its header image, and that needs a look in the parameter data. The 64-bit and 32-bit branches print the same layout, so both should pick up the image the same way. A test should check that the project compiles. It should check that an empty printer model and an empty port each show their red alert. A simulated failed connection should show the failure message and stop. A real print on each branch should show the configured image at the top.